The core library's namespace and its type prefix are being renamed from Torlafen to Alfa. The tree diagram control in TelbeVo still imports TorlafenCore and refers to the old type names: the presentation object and tree diagram types, the string array, the runtime environment and the icon type enum. Once the rename lands, this control will no longer build. It should refer to the renamed core types so the project compiles again. Rendering, selection commit, zoom handling, settings saving and the animation behaviour must stay exactly as they are now.

TreeDiagramControl derives from POControl and leans on the core library throughout. It imports TorlafenCore and keeps a TorlafenPresentationTreeDiagram in poDiagram and a TorlafenStrArray of selectors. Its constructor takes a TorlafenPresentationObject and casts it to the tree diagram type. SaveSettings takes a TorlafenPresentationDiagram. The node icon's xlink:href comes from TorlafenRunTimeEnv.GetGalleryIconFullPath with TorlafenIconType.Regular. CommitSelection and HandleZoomEvent both cast ev.Sender to TorlafenPresentationTreeDiagram and bail out when that cast yields null.

The need comes from the core rename to AlfaCore with Alfa-prefixed types. The sibling controls (GanttControl, DiagramControl and POControl itself) are switching to the new names together. POControl's constructor will expect an AlfaPresentationObject, so this class has to match its base signature as well as resolve its own references. Swapping the using directive alone is not enough, because every type name carries the prefix.

I could add using aliases that map the old Torlafen names onto the Alfa types and leave the body alone. That would keep the old vocabulary alive in a codebase that is dropping it everywhere else. Aliases would also hide the next rename or removal. A plain rename of each reference is simpler and matches what the neighbouring controls do. I leave QuanoLix, PrideRen, PrideRen.Html and Newtonsoft.Json untouched since they are unrelated.

The rename must not change any behaviour. The "as" casts in CommitSelection and HandleZoomEvent keep their null checks: CommitSelection simply returns, and HandleZoomEvent returns false. The animation clip-path constants, the transition string, bPOTool, the default page size and the icon attribute values stay as they are. GetGalleryIconFullPath still gets the node's Picture and the Regular icon type. The only difference is the owning type's name. Other Torlafen references may remain in the stretches of this file I am not editing directly, such as the rendering code between the constructor and the icon code. Before I finish I will search the whole file for the old prefix, and also for any fully qualified QuanoLix.Torlafen names like the static import DiagramControl uses. It is probably worth checking the other TelbeVo controls the same way.

The main check is that the project compiles against the renamed core library. A build failure is the real signal for a missed reference. Beyond that, a rendering test should pin the output: the generated markup for a sample tree, including the icon href and the animation clip-path styles, should match what the control produced before. Selection commit and zoom should also be exercised. One case should send an event whose sender is a tree diagram and check that it is handled. Another should send a different sender and check that CommitSelection does nothing and HandleZoomEvent returns false.